The storage interface's tensor-opening method has a flag called createIfMissing that defaults to false, and the name does not say what the flag really decides. It should instead say whether a missing tensor throws. Default behaviour must stay throwing, so callers can rely on the flag.

Today OpenTensorAsync on IStorage takes a bool createIfMissing that defaults to false, next to a TensorStreamMode that defaults to Read. As I read it, the flag does not really govern creation; it governs what happens when nothing is at the path. The summary only promises to open a tensor and names its runtime type. So I am renaming it throwIfNotFound with default true, which is the same default behaviour said plainly. I am not splitting this into a separate Try-style method, because a flag keeps the overloads and every implementation's signature simple.

The risk is positional callers. A literal true used to mean "create" and now means "throw", so every call site and every IStorage implementation needs checking. The implementations should also rename the parameter so named arguments keep binding. Tests should pin that a missing tensor throws under the default. They should also cover what throwIfNotFound false returns, probably null, which I still need to confirm in the implementations.